Several schema-comparison cases in the update library go wrong. A maker who pairs a table, drops its field pair and re-pairs it under a new name finds the new name not saved, and dropped field mappings stay in felder_zuo. Keys with a column prefix length or a trailing COMMENT are misread. Functions whose body is a single RETURN are not parsed. A plain WITH CHECK OPTION view is misread. The CHARACTER SET of a table script is not picked up. Schema updates built from these definitions should reproduce the live database. The tests need to cover each case.

When the mapping is saved, each old table's row in tabellen_zuo gets its new name only when both a rename and at least one field mapping exist. The condition checks Field_Mapping.Count != 0 together with idx > -1. So a table that only has a rename never gets aName_Neu written or changed. A table whose field mappings have all been dropped keeps its old felder_zuo rows, because nothing deletes them. I want the stored new name to always follow the rename, or be empty when there is none. I also want felder_zuo rows for an existing table row to be deleted once it has no field mappings.

To pin this down I extend the comparison test. In the first run I drop lager's field pair again and check that Tab_Field_Map no longer holds "lager", then pair it once more. This way a drop followed by a re-add still saves alt>ort. In the later run I drop kunde's field pair on nam, drop its table pair and pair kunde with artikel, then save as 4.1.0. After that, tabellen_zuo must read "kunde>artikel,lager>": kunde carries only a rename, and lager carries only field mappings with an empty new name. felder_zuo must read only "alt>ort", so kunde's old nam mapping is gone.

The definition parsers have separate gaps, and I cover them in the MariaDB round-trip test. KeyDef finds the first ')' and then trims every outer parenthesis. With KEY ix_nam (nam(10)), the trim strips the length's closing bracket as well, and the column length leaks into the name. With a COMMENT after the list, the option text ends up in the columns. I want the list to end at the bracket that closes the first one, with any length stripped from each column name. Giving table k an ix_nam (nam(10)) key and an ix_both key with COMMENT 'beide' exercises both cases. The existing check that the re-read table's Create_Script equals the original then covers keys as well.

The routine parser only starts the body on tokens like BEGIN or SELECT. So CREATE FUNCTION g(x INT) RETURNS INT DETERMINISTIC RETURN x + 1 does not parse. I add g to the fixture, read it back, drop it, recreate it from Create_Script, and check that SELECT g(1) gives "2". For views, WITH CHECK OPTION with no level puts WITH third from the end. The level is then taken from the token after WITH, which is CHECK, not a level. MariaDB treats the plain form as CASCADED, so that is what it should become. I build a ViewDef for w from a plain-option text and run its Create_Script against the database, which would fail if the option came out as CHECK.

For the charset, the CHARACTER branch moves to the next token but still looks for '=' in the old help string. That string is the CHARACTER token, so the offset is probably wrong and the stored charset is not the bare name. Re-reading help after the move fixes it. Parsing t.Create_Script() again and expecting Charset to equal "latin1" pins it down.

Edge cases I watch: a table with no rename and no field mappings still loses its row as before. The felder_zuo delete should only apply to rows that already exist, not new ones. Key lists nested more than one level deep are handled by counting depth. Other fixes in the same area probably need their own tests and still need a look: version numbers above 2 in the packed long, multi-column foreign keys in the export, and short byte buffers in the converters.